Adding a beneficiary whose email matches an existing one except for surrounding whitespace is not caught as a duplicate. The padded address slips past the existing-beneficiary lookup and gets a fresh Id. A padded address should be rejected as a duplicate, and the stored record should stay unchanged.

Saves store the beneficiary email trimmed and lowercased. GetBeneficiaryByEmailAsync folds case on both sides and skips soft-deleted rows, but it compares the incoming value untrimmed. The save loop calls it before the email is normalised, so "anna.botha@example.com " finds no stored row and the entry is treated as new. The fix is to trim the given email inside GetBeneficiaryByEmailAsync, so every caller gets the same match. I prefer that over trimming only in the save loop. I'll null-guard the trim, and I'll update the comments in both places.

The duplicate check in the add view model probably also depends on this lookup or on similar matching, which still needs a look. In the existing selection test I'll add a second add for "Annie Botha" with a trailing-space copy of the email. The test asserts that EmailOrCellphoneNumberErrorResponse equals the Beneficiary_Duplicate_Error text, and that the store still holds Anna's original record.